Loading the guide (help page) master data fails. The MasterGuide row constructor throws NotImplementedException, so a help page's character, image, message and next page cannot be read from the JSON. Rows should be built from their data, carry an id, and stay read-only once loaded.

Today MasterGuide has settable auto-properties for Character, Image, Message and NextId, but the constructor that takes the JSON dictionary just throws. It also has no Id, so a page cannot be found by its own key. That key is probably what a book entry's GuideId and a page's NextId point at. I want the same shape as the other master rows: private fields, get-only properties, and a constructor that reads each field through the MasterRow helpers. Read-only properties fit loaded master data better than public setters. The class also no longer needs the UnityEngine using.

The keys are guide_id, character, image, message and next_id. Character falls back to GuideCharacter.Wiala when missing. I still need to check how MasterRow.UInt treats an absent next_id; probably it gives 0 and marks the last page. A test should parse a sample row and check each property, plus the default character and the missing next_id case.